The argument loader in PArgumentsSingleton is harder to read than it needs to be. It copies the incoming command list into a temporary list before scanning it, and its locals have unclear names such as _parts, inPartitions and rt. I want it cleaned up so the parsing is easier to follow, with no change to how switches and their values are matched or returned.

Right now load copies inCmds into a new list called _parts and only ever reads from it. The copy is never modified, so it adds nothing except an extra name for the reader to track. I'll index inCmds directly. I'll also rename inPartitions to s and rt in args to values, so each name says what it holds. The pointless parentheses in the bounds check and the index expression can go. I'm deliberately not making any behavioural fix here. The documented rules stay as they are: exact, case-sensitive matching, the value is always the next token even if it is another switch, and a trailing switch gets an empty string. Repeated switches still get appended in order.

Because load no longer takes a snapshot, a caller that mutates inCmds during the call would now affect the loop. That is probably not a real concern, since parsing is synchronous. Tests should pin down the existing behaviour. "--in --out x" should give --in the value "--out". A switch in last position should yield "". A repeated switch should return every value in order through args. A differently cased switch should not match. Other callers of this class should still be checked, in case they depend on anything beyond these two methods.